After a layout reload (the update-UI request with reason 130), the tabbed view comes back broken. The tab pictures are missing, and switching to another tab does not bring up its content. For example, the live list never fills its grid. A reload should give a fully working tabbed view: icons on every tab and tab switching that loads each page, as before the reload.

Today the UI update path passes the request on to _dtmController.UpdateUi and does nothing more. A reload with reason 130 makes the controller build a new tabbed application view. The property-changed handler that reacts to tab selection, and the image assignment for the tab bar, are probably only wired up once, when the control is first set up. They are still attached to the old view model, so the new tabs have no image index and selecting one never triggers its content. The fix is to run AddTabbedApplicationViewModelPropertyChangedHandler and SetImagesForTabControlsBar again right after UpdateUi, but only when the reason is the layout-load one. To compare against that value, MyDtmController.UpdateReasonLoadLayout needs to be internal instead of private, so the literal 130 is not repeated. I still need to check whether the handler helper can be called twice without stacking handlers on a view model that survives the reload.

The existing reload test should pin this down. Before the reload, select a tab other than the first one. After the reload, the test checks that the first page is relabelled, that the pages carry image indices 0, 1 and 2, and that selecting FXM_Slave_LiveList fills the DataGridView with 3 rows.